The `Money` script is hard to follow because its fields have placeholder names that say nothing about their role. One holds the colour the ad button returns to after pulsing, and another holds the helper menu that is currently open. Its `Instantiate` calls also carry casts and conversions that the typed overloads no longer need. The same untidiness shows up in the tutorial, skills, tap-damage and level scripts. I want these scripts to read clearly, with names that describe their purpose and no redundant casting. Game behaviour must stay exactly the same.

In `Money`, `tempColor` is captured from `buttonsImages[0].color` in setup. The ad-button branch later compares `buttonsImages[4].color` against it and restores it. So it is really the default button colour, not a temporary one. `_tempObj` holds the helper menu that the open-menu method instantiates under `cameraUI_refPosition`, and `TurnOffUI` destroys it. It is the open menu, not scratch storage. Neither name tells a reader that, so I'll rename them to describe their purpose. Both are private, so the renames stay inside this class, and each one has to be applied at every reference.

The instantiation calls use `as GameObject`, and the menu call also goes through `HelperMenuNewObj[x].gameObject`. With Unity's generic `Instantiate<T>` overload, the result already has the type of the original. I can drop the cast and the `.gameObject` hop and still assign straight to a `GameObject`. That only compiles if `HelperMenuNewObj` and `UIGemOnLevelUpObj` are typed as `GameObject`. They probably are, since the existing code treats both as game objects, but the compiler will confirm it. If either is a component type, I would need to keep the conversion. I'm leaving `Destroy(openMenuObj.gameObject)` as it is. It is redundant on a `GameObject`, but it is harmless, and this pass is about names and casts.

I'm making the same kind of edit in the sibling scripts so the codebase reads consistently. In `TutorialManager`, `@int`, `flag3` and `_clip` get meaningful names, and the `(GameObject)` casts go away. `SkillsManager` and `TapDamage` lose their casts. `LevelManager` gets clearer background field names and a clearer name for its random-index helper, and drops the `.gameObject` conversions. Any caller of the renamed `LevelManager` helper outside that class would need updating, so I'll search for other references. I won't alter any logic, not even the odd fallback where an unknown stage counter makes the index helper return 1.

Nothing here should change runtime behaviour, so the main check is that the project compiles cleanly. After that, a play check should cover opening a helper menu and then turning the UI off, which must still destroy the open menu. It should also confirm that the ad button is restored to the first button's colour and hidden. The level-up gem animation, the tutorial arrow and elf, the skills discount button and the damage indicators should all still spawn in the same places.